In the hold screen, after a row enters sale state and its resource is then sold off completely, the row stays stuck in sale state. The sell button keeps its sale caption, the icon stays hidden and the partial-sale button stays visible. Selling everything, or rebinding the row, should return it to its normal look.

Pressing the sell button puts the row into sale state. The icon is hidden, the sell button gets a different caption and the partial-sale button fades in. Nothing ever clears `saleState`. A full sale empties the resource, but the row keeps its sale visuals. Rebinding the row through `UpdateAll` also leaves them in place, so a reused row can show stale state for a different resource. I'm adding one early-returning reset. It restores the caption from `sellTextKey`, reactivates `iconImage`, cancels any running tween on the partial button and fades its canvas group out.

I call the reset at the top of `UpdateAll` and in the sell path, right after `UpdateAllItemsAmount` and before the drop, only when `part` is false. A partial sale must keep the row in sale state so the user can keep selling. The early return keeps repeated calls cheap. The test continues after the partial sale, sells the rest through `SellButton`, checks that the amount reaches zero and that the icon is active again.